The core game environment gives no way to reach the reel game's logic. Only the shared slot's machine environment offers it, by reaching through its reels game. Components that tick with the slot's frames need that logic directly from the environment they are handed, whichever environment that is.

Today the core environment holds `AbstractActionPlanBuilder`, the `BehaviorDescriptionProvider` (spelled with its `SlotBehavior.` prefix) and the `GameStateMachine` object, but no game logic. `MachineEnvironment` computes `GameLogic => ReelsGame?.GameLogic`, so anything holding only the core environment cannot get at the logic. I'll add a settable `GameLogic` of type `ReelsGameLogic` to the core environment and have `BaseReelsGame.StartGame` assign it when it takes the environment. Then I'll drop the computed property from `MachineEnvironment`, which probably derives from this environment and would otherwise hide the new one. I'm choosing a plain property set by the game over a computed one because the core environment does not point back at a reels game. I'll also import the `SlotBehavior` namespace so the provider's type reads without its prefix.

Callers of `MachineEnvironment.GameLogic` should then resolve to the base property, but each still needs a look. In `StartGame` the assignment comes before `CreateGameLogic()`, so I have to confirm the logic already exists at that point rather than being built afterwards. `ReelsGameLogic.Update` stays a no-op because the state machine moves on events. A test should start a game and check that `environment.GameLogic` is the very instance the game ticks.